The wizard's pages do not work on the wizard's own experiment. The controller is registered per resolve, so any page that gets a controller on its own ends up with a different instance. Setup, plate selection, plate assignment, work table and run should all share the wizard's controller, so their changes land in one place.

The wizard's constructor resolves the five page view models (setupVM, plateSelectionVM, plateAssignmentVM, workTableVM, runVM) from the container. It holds its own controller in the qcht field. The controller is registered per resolve, so a page that resolves a controller for itself gets a separate instance. It would then work on a different experiment from the wizard's. I would rather have the wizard hand its qcht to each page through the Controller setter right after resolving them than change the container registration to a singleton. The registration may be per resolve on purpose, and other wizards need their own controller.

The test in this file reads the wizard constructor's IL and collects every call to set_Controller whose value is loaded from the qcht field. It takes the page field being assigned from the instruction three back and sorts the names. It should pin down exactly those five names, so that a page that is missed or added fails the test. I still need to check that each page interface exposes a settable Controller.